The projectile entity's network sync code is harder to read than it needs to be. The module-bind write and the two entity lookups in the read path carry casts that look unnecessary. The backing field for HasReachedApex has a two-letter name that says nothing about its meaning. I want this code cleaned up so it reads plainly, with no change in behaviour. In particular, the bytes written for a pending module bind must stay the same, so existing peers still understand the packets.

Right now the write side emits ModuleBindPending and, if it is true, casts PendingModuleEntityID to ushort before writing it. It then clears the pending values so the bind goes out in one packet only. The read side takes a UInt16 network ID in two places and passes it to ParentModule.EntityManager.GetNetworkEntity. It casts each result to Entity, once to assign SourceEntity and once for ExplodeOnEntityContact.

Dropping the cast on the write only holds if PendingModuleEntityID is already a ushort. I still need to check its declaration. If it were an int, removing the cast would quietly pick the four-byte Write overload. That would break the matching ReadUInt16 on the other end and shift every field after it. The Entity casts can go only if GetNetworkEntity already returns Entity or a subtype. I'll confirm its signature; if it doesn't, the build fails on the assignment and the call. Neither cast changes anything at runtime if those types hold. The null handling stays as it is: a missing source entity leaves SourceEntity untouched, and a null contact entity still lets ExplodeOnEntityContact play the effect.

The field hr becomes m_has_reached_apex. HasReachedApex keeps its public getter and protected setter, so callers are unaffected. I'll search the class for any other direct use of hr and update it too. A useful test serializes a projectile with a pending module bind and deserializes it. It should check that the stream length is unchanged and that the ID round-trips as 16 bits.